Two lookups in the SharePoint service misbehave. When the service-property fallback is off, a valid list ID passed as a method parameter is not picked up. Content type IDs resolve to a generic parent type instead of the most specific matching type. Both should resolve correctly.

In the list ID lookup, the condition tests fallbackToServiceProperty first. When it is false, the && short-circuits and Guid.TryParse never runs, so listId is never filled from the ListId parameter. It keeps whatever it held before, probably Guid.Empty. The intent is to always parse the parameter and use the service property only when that fails. Swapping the operands does exactly that, because TryParse then always runs and assigns listId. The fallback branch still runs only when the parse fails and fallback is allowed.

In the content type lookup, the loop returns the first key, in enumeration order, that is a prefix of stringId. SharePoint content type IDs are hierarchical, so a parent ID is a prefix of its children's IDs. Whichever entry comes first in the table wins, which can be the parent. Reordering the table by hand would be fragile, so I sort by key length, descending, to get the longest-prefix match. Two keys of equal length cannot both be prefixes of the same string unless they are equal, so ties are harmless. I need to confirm that System.Linq is imported. Tests should cover a parameter GUID with the fallback disabled, a child content type ID that also matches its parent's key, and an ID that matches no key, which still returns null.